The SMTP settings code in the watchdog keeps two local variables that are assigned but never read: a copy of MailHelper.SmtpClientInfo and the result of looking up "SmtpSettings". They cause compiler warnings and mislead readers. Remove them while keeping current behaviour exactly the same.

In this method, tempClient takes MailHelper.SmtpClientInfo and is never used afterwards; the config is built fresh from the client fields into an EmailSettingsInfo. Later, inside the inner try, savedSettings holds the result of GetUserSettingsByName("SmtpSettings") on the pooled service, and nothing reads it before MailHelper.SetSmtpClientConfig(emailConfig) runs. Both are dead stores.

For tempClient, I can delete the whole statement. The only thing lost is the read of the SmtpClientInfo getter, which probably has no side effects, though I still need to check that. For savedSettings I'd rather not delete the call. It may throw, and any exception is caught by the surrounding catch, which also skips SetSmtpClientConfig. So I keep the call as a bare statement and drop only the assignment. The null-conditional call still compiles as an expression statement. I'll check that the build has no new warnings and that the SMTP config is still applied the same way.